When scanning is paused from the tray menu, the test only checks the timer state and the menu text. Nothing confirms that the tray icon switches to the stopped icon and then back to the running icon. Users rely on that icon to see at a glance whether EcoSaver is paused.

The test already drives form.ToggleScanStatus twice. After the first call it asserts that Manager.Timer is disabled and the menu reads "再開(&R)". After the second call it asserts that the timer is enabled again and the menu reads "一時停止(&T)". It never looks at the NotifyIcon, so a regression that leaves the tray icon stale would go unnoticed. I want the test to check that the icon follows the pause and resume.

The notify icon is a private field, myNotifyIcon, so I read it through the test's existing field<T> helper rather than adding an accessor to the form. The expected icons are ResourceProvider.ServiceStoppedIcon and ServiceRunningIcon. That means importing the Resources namespace. I use Assert.Same and not Assert.Equal because the form probably assigns the shared provider instances directly; reference identity is the exact contract to pin down. That assumption about the form's code still needs a look before I rely on it.